When sending diagnostics fails, the loading spinner stays on screen and the view model stays busy, so the screen is stuck. A failed send also escapes from the command's async lambda, where it is unobserved and may crash the app. Failures should leave the UI usable.

Right now OnSendDiagnosticsAsync sets IsBusy and calls _layoutManager.ShowSpinner, awaits _diagnosticsService.SendAsync(Data), and only then hides the spinner and clears IsBusy. If SendAsync throws, which is likely with network trouble, the cleanup never runs, so the spinner hangs and IsBusy stays true. The exception then moves up into the lambda that SendDiagnosticsCommand wraps. That lambda is effectively async void, so the exception is probably raised on the UI context and can take the app down.

I'll put the hide and reset in a finally block around the send, so they run whether the send succeeds or fails. OnSendDiagnosticsAsync is public, so it still throws to direct callers. Only the command lambda catches and swallows the exception. I'm not adding user-facing error reporting here. Tests should check that a throwing SendAsync still leads to HideSpinner and IsBusy false, and that running the command doesn't throw.